The Tiger configuration wizard sources import namespaces they no longer use, such as the old logging utilities, CDS interfaces, project data server and a Logger alias. This makes real dependencies hard to see and ties the wizard to assemblies it may not need. Only the imports actually used should remain.

This file's using block still pulls in DRAVEVIO.PCM.LoggingUtilities, DRAVEVIO.PCM.PCMInterfaces.Data.CDSInterfaces and DRAVEVIO.PCM.Data.ProjectDataServer. It also declares an alias that points Logger at DRAVEVIO.PCM.Utility.Logging.ClientLogger. The wizard is being reorganised into partial classes. Its shared fields and host members, and the order code model in OrderNumber, go into their own files, and those files import only what they need. After that, these directives probably have no users here. I want to drop them instead of keeping them "just in case", because stale imports hide the real coupling. The alias matters most: if anything in this file still says Logger, removing the alias either breaks the build or silently binds the name to a different Logger from another namespace. So I need to search the file for Logger and for any CDS or ProjectDataServer types before I delete anything.

The sibling wizard file gets the same cleanup. It loses ProjectDataServer, LoggingUtilities, PDSInterfaces, CDSInterfaces, ConfigurationPackages and PCMCommunicationWizard. The other directives stay, including DRAVEVIO.PCM.Utility and System.Linq. This is a compile-only change, so the check is a clean build with no new ambiguity errors, and the wizard should behave the same at runtime.